The camera setup panel has no working setup step. The user can only watch the live view; nothing runs the camera setup or moves on to display detection. Pressing the setup button should run the camera setup on the configured wall and, when it succeeds, bring up the display-detection panel with its live view on.

Right now this panel only forwards live-view calls to CameraLiveView through UpdateCameraLiveView and LiveViewEnable. Nothing sends the setup feature to the camera. The other camera panels need the same pieces: sending a feature off the UI thread, building the wall info, and switching panels. So I'm folding the live-view helper into one shared static class, CameraPanels, instead of copying that logic into each code-behind. This panel's calls then point at CameraPanels.Show and CameraPanels.Enable.

The click handler is async. It awaits CameraPanels.Run with WBS_CAMERA_SETUP, WallInfo(0) and Progress_Label, so the label is visible while the camera works. The result goes through PanelCameraCalibration.CheckAPI, and on failure the handler stops and the panel stays as it is. On success it turns its own live-view flag off, sets PanelDetectingDisplay's flag on, and hands on to that panel. The XAML still needs the button wired to Btn_CameraSetup_Click. A useful test would check that a failed result leaves the current panel and both flags unchanged.